When address lines are copied into the company's address-lines table, the two conversion multipliers (CARPAN_1 and CARPAN_2) lose their fractional part. A factor such as 0.5 or 2.5 is stored as a whole number, so any quantity later derived from these lines is wrong. Multipliers should be stored exactly as they are in the source rows, in every branch of this copy routine. In addition, the document-line branch should write to the same company's table as the rest of the routine, not one picked from the logged-in user's company details.

This routine reads rows into `dr` and inserts each one into a `LANRERO_<firm>_ADRES_SATIRLARI` table. There are several branches, and the one commented as document-line rows has `ISNULL(FSATIR_ID,0)` at index 13 and takes TIP from the joined line's TURU. Every branch builds the same parameter list. Index 9 and index 10 feed `@CARPAN1` and `@CARPAN2`, and each branch runs them through `MyExtension._ToIntegerR`.

That integer conversion is the bug. Multipliers are unit-conversion factors, and such factors are often fractional, so `_ToIntegerR` probably truncates or rounds them away. The destination columns CARPAN_1 and CARPAN_2 then receive a whole number, and anything that multiplies a quantity by these factors later gives the wrong result. I want to use `MyExtension._ToDoubleR` for those two parameters instead. It keeps the existing naming pattern, and judging by the name it should treat null or DBNull the same way `_ToIntegerR` does. I still need to check that it returns a default rather than throwing, and that it does not trip over culture-dependent decimal separators when the source is a string. I also need to confirm that CARPAN_1 and CARPAN_2 in the table are decimal or float columns. If they are integer columns, passing a double will not help, and the schema is a separate problem.

The fix has to go into every branch. All four parameter blocks repeat the same two CARPAN lines, and if I miss one, one type of row stays broken while the others look right, which is hard to notice. Pulling the parameter list into a shared helper would remove that duplication. However, the branches differ slightly, for example in how index 12 is converted for `@TARIH` and in what index 13 means. I'll keep this change focused on the value conversion and not restructure the routine.

While I'm in the document-line branch, its table name is built from `clsGenel.User.firmaBilgileri.FirmaKodu`. The routine also has `frmNo` in scope. If the user's current company code and `frmNo` ever differ, for example when working against another firm, those rows land in a different company's table from the rest of the routine. I'll switch that insert to `frmNo` so the destination matches the firm the routine is working for. I should check that the other inserts really build their table names from `frmNo`, and that `frmNo` is formatted the same way as `FirmaKodu` (same padding and leading zeros). Otherwise the table name would resolve to something that doesn't exist.

For edge cases, null multipliers in the source should still become the same default as before and not fail the insert. Whole-number multipliers such as 1 must come through unchanged. Negative or very small fractional values should be preserved and not rounded.

A test should copy rows with multipliers like 0.5 and 2.5 through each branch and check that CARPAN_1 and CARPAN_2 in the target table hold exactly those values. It should also include a row where the multipliers are null and check that the insert still succeeds. Finally, it should run a document-line copy in a setting where the working firm differs from the user's default firm and confirm the rows go to the `frmNo` table.